In the enemy targeting code, the flag that records whether a Basic enemy has already made its core-or-player coin flip is named basicTargetCoreAssigned. That reads like "targets the core" and is easy to confuse with basicTargetsCore. It should be named the same way as destroyerRoleAssigned, so the two per-enemy decisions read alike and the flag is not misread. Behaviour must not change.

Right now each enemy keeps two Basic fields. basicTargetCoreAssigned says whether the coin flip has been made, and basicTargetsCore holds the result. In the EnemyArchetype.Basic branch, the flip runs once, when the flag is false, and the flag is set true just before it, so a Basic does not switch between the core and players at every retarget. The Destroyer path uses the same pattern with destroyerRoleAssigned. The problem is the Basic flag's name. Placed next to basicTargetsCore, it suggests "the core target is assigned", as if it were tied to the outcome and not simply to whether the choice has been made.

I'll rename it to basicRoleAssigned, which matches destroyerRoleAssigned, and update the check and the assignment in the Basic case. The field is private, so any remaining references should be in this class; I should still search for others before building. This is part of a wider cleanup of names and redundant code, not a logic fix. Behaviour stays identical: each Basic still decides once, with about a 50% chance of locking onto the core. A test, if anyone writes one, would check that repeated retargets keep the first choice.